The single-player game-over screen sometimes fails to show the "new highscore" title, or shows it inconsistently, even when the player has just beaten their best score. The title should reliably reflect whether this run set a new high score.

When the game-over menu sets `SPGameOverTitleTT`, it compares `Singleton<GUtility>.Me.Score` against `CurPMode.BestScore` at that moment, and also requires the score to be above zero. If the best score has already been updated to the current score before this point (for example, by the save or record logic), `Score > BestScore` is false. The title then falls back to the normal game-over key instead of "new highscore", and the highlight colour is never applied. The check depends on when `BestScore` gets written, not on whether the run actually beat the previous best.

I'll branch on `isHighScore` instead. That flag is probably computed earlier in this method, before any update to `BestScore`, but I still need to confirm where it is set and that it also keeps the `Score > 0` guard. The `HighscoreTT.textToInsert` line still makes its own live comparison, so I want to check whether it is consistent with the flag. A test should finish a run above the stored best, with the best already persisted, and assert the title key is "new highscore". A second run at or below the best, or with a score of zero, should not get that title.